Calls on entries in the Accessories and Elements dictionaries, and on CTB.Form_Ref, all wrap the lookup in a `(dynamic)` cast. This is noisy and hard to read across every tool file. Calls should read plainly, for example `Accessories["ETH_Accessories"].Reset()`, with no change in behaviour.

Today every call site in this file casts the lookup before calling a member: `((dynamic)Accessories["ETH_Accessories"]).Reset()`, and the same for ListboxEnabled, RemoveAllKeys and AddKey. The casts are there probably because the dictionaries' value type exposes none of these members. So the fix belongs at the declaration of Accessories and Elements, and of CTB.Form_Ref, which still needs a look. Then each call site can drop the cast. Adding per-call helper wrappers would only move the noise around. Many files repeat the pattern, so I strip the cast everywhere together.

The catch is what the new declared type is. It has to cover every member the callers use. That includes AddKey with one or two arguments, Init with zero or two arguments, AddAllKeys, Update_UI_Status, selectedKey and Display_List_Price. If it is a concrete type rather than `dynamic`, any missing member turns into a compile error. I expect most of those would be real mismatches today that the runtime binder currently hides.

Behaviour must not change. A missing key should still throw from the indexer. Load_Accessories should still enable the listbox, clear it, and add only the ETH_Accessories_Data keys that don't end in "_Desc".

A test should load the ETH accessories and check that the list holds exactly the non-"_Desc" keys. It should also check that Reset still clears that list.